The customer picker dialog names its grid and the grid's event handlers as a "project list", and its loader method has an unclear name, even though it lists customers. This misleads anyone working on the form. Customer-based names are wanted. The UI tests that reach into the dialog must keep passing.

The daily-add flow test opens frmCustomerSelect. It gets the grid with Grid(f, "dgvProjectList"), moves the current cell to the "乙公司" row, and then uses reflection to invoke the private dgvProjectList_MouseDoubleClick. I am renaming the field to dgvCustomerList and the handlers to dgvCustomerList_*. After that, GetMethod with the old name returns null, and Invoke fails with a null reference. The grid lookup probably fails too. Both strings in this test have to follow the rename, and so does the customer-select test that uses F<DataGridView>.

The designer still sets the grid's Name property to "dgvProjectList". If Grid resolves controls by Name rather than by field, the old string would still work. I need to check which way Grid looks things up before I trust the new string. I also rename frmCustomerManage_Load and materialInfo, so the form's Load wiring needs a look. The test should still show that double-clicking the chosen row hands back that customer and closes the dialog.